The data layers for items, members, stock moves and the like each need to call stored procedures and save entities. Today the shared base class only reads data sets and tables and offers one generic save, for which every caller must list each parameter by hand. Subclasses cannot run a procedure or a batch of procedures themselves, and they cannot read a single value. Every new screen repeats the same boilerplate. The base should make it short to call a procedure with named values and to save an entity, or a list of entities, by its row state.

Right now the base class wraps AccessLayer only for reads: GetDataSetProc, GetDataTableProc, and GetList(CommandParameter), which fills entities from a table. There is also MergeList and an ExecuteSave helper. ExecuteSave picks the insert, update or delete procedure from the entity's RowState, lets a callback add the parameters, runs the command, and then sets RowState to None after a delete or to Unchanged otherwise. A subclass that wants to run a command, run several in one go, or fetch a scalar has to reach for AccessLayer directly. A subclass that saves must write a lambda naming every column.

The new data layers (DLItem, DLInventoryTrans, the member layer) make many procedure calls. In each one I would otherwise build a CommandParameter and call AddParameter line by line. So I will add a static NewCommand(procedure, name, value, name, value, ...) and a protected GetList overload on top of it. I will also add thin ExecProc wrappers, one for a single command and one for a list that runs in one transaction, plus ExecuteScalar. The item layer, for example, reads an output parameter back after ExecProc, and the stock-move layer hands out a state-update command for batching.

For saving, I could keep the pattern ExecuteSave already suggests, with a hand-written parameter lambda per table. Across dozens of tables that is long and falls out of sync with the entities. Instead I will lean on a naming convention. SaveEntities(obj, table) calls sp_PB_<table>_Insert, _Update or _Delete. A reflective AddParameters sends one "@"+property parameter for each public readable property whose underlying type is primitive, string, decimal, DateTime or byte[]. Nullable types are unwrapped. RowState, enums, indexers, lists and child objects are skipped. The cost is that every such property must match a procedure parameter. A computed property of a plain type would be sent too, so the entities and procedures still need a look for that. System.Reflection probably needs importing in the file as well.

Edge cases. SaveEntities accepts either one entity or any IEnumerable<EntityBase>. A List<InventoryTransDetail> qualifies through covariance. I copy the sequence before iterating so a caller's list can change safely. After a delete, the entity's RowState becomes None, and the caller decides whether to drop it, as the stock-move save does with its lines. NewCommand steps through the array two at a time while i + 1 is below the length, so an odd trailing name is ignored. A non-string name would fail the cast.

Tests should pin down a few things. NewCommand should produce exactly the given pairs, and an odd count should drop the last name. AddParameters should include string, int, decimal, DateTime, nullable and byte[] properties, and exclude RowState, enums and list properties. SaveEntities, given a single entity and given a list, should pick the procedure matching each RowState and leave RowState as ExecuteSave sets it.